The grid tree list controller is awkward for forms to drive. A form that runs its own band manager, with its own action set and row managers, cannot hand it to the list. Loading the whole list, or loading one parent's records in the background, means passing an empty list of parameters or Guid.Empty every time. Loading every row before a drop only swaps the grid's caption, so the user cannot see how far it has got. The list should accept a form's band manager and offer plain whole-list and per-parent loads, both direct and in the background. Loading all rows should count the rows in a progress display. The property that reports whether data is initialized should be named like a yes/no question.

Today the controller builds its top band from a UniqueActionSet, directly or through the custom-load constructor that chains to it. FetchAllDataFromServer takes an optional progressCaption. It stores the grid's Text, puts the caption there while the rows load, and puts the old text back in Finally. There are three ways to load: LoadData(searchGuid), LoadData(customParameters, searchGuid) and LoadDataAsync(customParameters, Optional searchGuid). Whether data is initialized is exposed as DataInitialized, which reads m_dataInitialized.

The need comes from forms that already own a ZenleMexBand.UniqueBandManager, with its action set and row managers. They have to reach the list with that manager instead of having the list build one. I will add a constructor that takes the grid and the band manager. It cannot chain to Me.New(grid, actionSet) because there is no action set to pass, so it repeats that constructor's setup. It calls MyBase.New(), stores the grid, creates the UltraDataSource, builds m_primaryBand as New ZenleMexBand(Me, bandManager) and calls InitializeGrid(). I still need to check that ZenleMexBand has a constructor taking the owner and a band manager, and that InitializeGrid only assumes what this path sets up.

The caption approach reports nothing the user can measure, and it overwrites the grid's Text. Rather than keep the caption and add a count to it, I will pass a CAIRS.ControlUtilities.ProgressManager.ProgressBase. That lets whatever progress the caller is already showing gain a band-level count, probably alongside other bands. When a progress object is given, I begin a band item sized to rows.Count and refresh the text. After each row is checked, and loaded if it was not initialized, I add one to CurrentRecord and refresh again. Finally calls FinishProgressForBand even when a load throws, so a failed fetch does not leave a band hanging in the display.

Some edge cases matter. With no progress object, the method should behave as before apart from no longer touching the grid's Text. BeginProgressForBand runs before the Try, so if it throws, Finally never calls FinishProgressForBand with a null item. A row whose load throws is not counted, and the method still returns False and shows the error when showErrors is set. Zero rows should begin and finish the band cleanly.

The convenience overloads are simple. LoadData() forwards Guid.Empty. LoadDataAsync() and LoadDataAsync(searchGuid) forward a new empty UniqueModelStateItem list. The existing async overload requires customParameters, so a call with no arguments resolves to the new one. A call written as LoadDataAsync(Nothing) could now match both the List and the Guid overloads, so I will look for such calls. Renaming DataInitialized to IsDataInitialized breaks every caller. Any caller that passes a caption string to FetchAllDataFromServer also has to change, either to pass a progress object or to drop the argument. I will search the solution for both before building.

Tests should pin several things down. LoadData() loads the same records as LoadData(Guid.Empty). The parameterless and Guid-only async loads raise the same load events as the full overload. FetchAllDataFromServer with progress Nothing returns True and loads every row that was not initialized. With a progress object, CurrentRecord ends at rows.Count on success, and the band is finished on both success and failure, with False returned on failure. The new constructor should produce a working top band from the given manager, and IsDataInitialized should track m_dataInitialized.